When converting a table in MSSQL, the identity column is dropped even if adding the copy column or copying its values into it failed. That can destroy the identity data. The conversion should stop instead of dropping the column unless the values were copied.

In MSSQLTableConverter, the identity-handling step adds a "CopyOf" column, runs an update that fills it from the identity column, then drops the identity column. Right now `success` is reset to false and then overwritten by the result of the update. That throws away the result of the Alter Table add. Nothing checks the update's result either before the drop runs. So a failed add or a failed copy still leads straight into dropping the only column that holds those values.

I'll combine the add result with the update result using `success &&`. That also skips the update when the add already failed, since there is no copy column to fill. If either step failed, I'll return false before the drop. I'm not stopping to retry or roll back the added column, because an early return is the smallest change that protects the data. A test should make the update (or the add) fail and check that no drop statement runs and that the method returns false.